The achievement progress reporting for "equipped_2" and "equipped_3" and the Leadership level lookup contain casts that do nothing and make the code noisier than it needs to be. The redundant conversions should go, with the computed ratios and the level index staying exactly the same.

Both progress ratios divide a count by ItemSlotCount, with each operand cast to float. Once the numerator is a float, C# promotes the integer divisor on its own, so the second cast changes nothing. Keeping the numerator cast is what matters, because without it the integer division would truncate to zero for partial progress. The full-progress branch (count at or above ItemSlotCount reporting 1f) and the count-above-zero guards stay as they are.

For Leadership, Level is clamped to 1..11 and then cast to int before indexing GameData.Tables.Levels. Level is probably an int, so the integer overload of Mathf.Clamp is chosen and already returns an int, which makes the cast redundant. I should confirm the type of Level first. If it were a float, dropping the cast would make lvl a float and break the indexing. No other code needs to change. A check should confirm that partial equip ratios are still fractional and that the Leadership bonus for levels outside the clamp range is unchanged.